The chat screen can't show the player's own name in a room log, or list them with their friends, because the chat session forgets the account it logged in with. It should keep that account's stable ID and nickname available once it is fetched, so that the player's own messages read as theirs.

Today ChatSession fetches the chat account (HttpConnectionChatGetAccount), takes the user ID and password from it, and passes them to client.Login. After that it keeps nothing. The new chat layer needs the player's own stable ID and nickname. It adds them to the roster built from the friend list, so a line the player sends comes back labelled "サンプル牧場：…" and not as a bare ID. I could fetch the account a second time from the layer, but that is a pointless request. I'd rather keep the account on the session that already holds it, as a read-only property with a private setter.

I set Account just before calling Login, so it is non-null whenever IsLogin can be true. The layer reads it only after checking IsLogin. Until the account arrives, Account stays null, and I'll document that. The test should check that a typed message returns into the room log under the player's nickname.